The "MCP Server" command, which is gated by the EnableExternalAIAgentAccess feature flag, is registered as a loose top bar menu entry and does not sit where users look for settings. It should appear in the Edit menu, next to Preferences, so that users can find the MCP server configuration dialog.

Today ShowConfigureAiAgent carries a CommandAttribute with InteractionType.TopBarMenu, so the "_MCP Server" entry is placed directly in the top bar. It is a configuration dialog, so it belongs beside Preferences in the Edit menu. The smallest fix is to change the interaction type to InteractionType.EditMenu. I am not moving it into the native application menu that App builds, because that menu holds only About and Preferences and is driven by events rather than by auto-registered commands. The attribute keeps the label, IsReadOnly = true, and the feature-flag gate through IsAvailable. I am also updating the class summary to describe the new placement.

For the attribute to be honoured at all, the auto-registry has to scan ServiceStudio.Mcp. That means it must be added to AssembliesToLoad without the ".dll" suffix. The view contract, the event delegates and DialogType.ConfigureAiAgent also need tidying. A test should check two things: with the flag on, the command resolves under the Edit menu beside Preferences; with the flag off, it is absent.